The text editor has several problems. Undo does nothing visible on the first press, and after that it lands one edit late. The line and column in the status lag one keystroke behind, ignore mouse clicks, and give the wrong line under Mono. The editor's Paste replaces the whole text with the clipboard. It should route marked content (cipher, certificate, session keys, signature) to its view the way the toolbar Paste does, and put any other text at the caret in place of the selection. Pasted session keys also never reach the key exchange.

In the text-changed handler for the plain view, each edit pushes tbText.Text, the text after the change, onto _undoStorage, and Undo pops from the end. So the first Undo pops the text that is already on screen, and every later Undo restores the state one edit too recent. The fix is to push _plaintext before it is overwritten, so the snapshot is the text as it was before the edit. I also skip the push when _plaintext already equals tbText.Text, so a change event that leaves the text the same adds no empty step. The _ignoreChange guard stays, so Undo's own text change is not pushed back. A test should type three characters one after another and check that three Undos give "ab", "a" and "" in that order.

The status position comes from InitControl, and a key that does not change the text reaches InitControl only through a KeyDown handler. KeyDown fires before the key is applied, so the caret position it reads is stale. A click reaches it not at all. I am moving the handler to KeyUp. I am also attaching it to MouseDown after the handler that is already there. The press moves the caret first, so the position read afterwards is current. The handler takes System.EventArgs, so the same method can serve both event types.

In InitControl, the line comes from GetLineFromCharIndex plus one, and Mono already counts those lines from 1, so the result is one too high. I want a result that does not depend on the platform, so I count from the text itself. I take the substring up to SelectionStart. The line is the number of pieces after splitting it on '\n'. The column is its length minus the last index of '\n'. With "\r\n" line endings, the '\r' sits before the '\n', so it does not add to the column. With no newline, LastIndexOf returns -1 and the column is the length plus one. A test should check (1,1) on an empty editor, (2,3) at the end of "hello\r\nab", and (1,1) after SelectAll, since the selection starts at 0.

The editor's Paste sets tbText.Text to the whole clipboard, which drops the existing text and ignores markers. It will ask Objects.GetObjectType about the clipboard text. Marked text goes to GetContentAndView, the same routing the toolbar uses. Plain text switches _contentType to PLAIN and calls InitControl so the plain view is showing. Then it assigns SelectedText, which inserts at the caret and replaces any selection. This depends on GetObjectType handling text shorter than a marker and checking CIPHERRJN before CIPHER. The old prefix checks threw on short strings and compared the wrong lengths, so that method has to be fixed along with this.

In GetContentAndView, the ENKEYS branch stores _sessionKeys but does not send them on, so the key exchange never hears about pasted keys. I am sending SessionKeysMessages.SendSessionKeysImportMessage with the keys there. The paste test should then drive each marked case through the clipboard and Paste rather than setting Content directly. It should assert the view type, that the key exchange reports Import, and that pasting "old pal" over a selection at 5 with length 6 gives "Dear old pal". It also needs to clear the session keys at the start so state from other tests does not leak in.